The data-algorithm code in PCRCore.DataAlgorithm has several misspelled identifiers. The private text-splitting helpers are called SpiltDataFromTxt and SpiltDataFromTxt2. The noise counters are famNoisePoins and vicNoisePoins. ClearList names its parameter lsitClass, and both ThreadToCalcFIR overloads use a local named readLenthSteps. These typos make the code harder to search and read, and they invite further copies of the mistakes. Please correct the spelling throughout this file. Public signatures, numeric behaviour, thresholds and the threading layout must not change. This is a readability cleanup that fits with similar spelling fixes elsewhere in PCRCore.

The file does its work correctly. The problem is only with names. GetFamAndVicDataFromTxt hands off to a private method spelled SpiltDataFromTxt. That method reads the text file and sends values at fixedIndex 4 through 1027 to vicDataList and values at 1028 through 2051 to famDataList. It also tracks noise with counters spelled famNoisePoins and vicNoisePoins: a sample is summed only after its counter passes cyclesPerCount, and counting stops at 6 * cyclesPerCount. An empty stub, SpiltDataFromTxt2, carries the same typo. ClearList<T> takes a ref parameter called lsitClass. Both ThreadToCalcFIR overloads compute readLenthSteps as a quarter of the length and use it to split the work across four Task.Run calls.

The cause is plain misspelling: "Spilt" for "Split", "Poins" for "Points", "lsit" for "list", and "Lenth" for "Length". Searching for "Split" or "Length" skips these spots, and a new reader has to stop and ask whether "Spilt" means something different.

I will rename each one in place: SplitDataFromTxt, SplitDataFromTxt2, famNoisePoints, vicNoisePoints, listClass (including its XML param tag), and readLengthSteps. I could have gone further and restructured the code, for example by pulling the duplicated FAM/VIC noise logic into a helper or merging the two ThreadToCalcFIR chunking blocks. I am not doing that, because it would mix behaviour risk into a cleanup that should be purely mechanical. The comparisons, the 4/1027/1028/2051 bounds, the cyclesPerCount multiplier and the Math.Round(length / 4.0) split all stay exactly as they are.

The renamed items are private methods or locals, with one exception. GetFamAndVicDataFromTxt is public, and its name and signature do not change; only the call inside it switches to SplitDataFromTxt. ThreadToCalcFIR keeps its public signatures as well. SplitDataFromTxt2 is a stub, and its one-line body stays returning true. I still need to check whether anything in the project refers to these private names by string, through reflection or configuration. Probably nothing does, but a quick search for "Spilt" and "Lenth" across the solution will confirm it. The same search will also catch any copy of the typo that belongs to this file.

Sibling files in PCRCore are being cleaned up in the same style. GetReulstDataInValidTime becomes GetResultDataInValidTime, denisity becomes density, time_position_dete becomes GetResultDataInStdBound, and the loop variable arryLenI becomes scrHoleData. Keeping this file consistent with those changes is part of the point. I will leave those files to their own edits and not touch them here.

There is no behaviour to assert beyond "unchanged", so testing is about regression. The project has to compile. Loading a sample text file through GetFamAndVicDataFromTxt should fill famDataList and vicDataList with the same counts and the same noise sums as before. Running ThreadToCalcFIR on a fixed input should give the same FIRResult sequence, including at the chunk boundaries of readLengthSteps, to confirm that the renamed local still divides the range the same way.